The order-total lines on delivery slips ("Frais de port", "Total général TTC", "Dont taxes") are translated without regard to the report's render language. A slip meant for a customer in another language can therefore show these labels in the wrong language. They should follow the report's culture, like the rest of the document.

Right now the total block calls LoadPack.Translate with only the French source string. The label's language therefore comes from whatever culture Translate falls back to, probably the thread or application culture, and not from the report being rendered. The amounts already come from _LastCde, because ControlDataLine has moved _CurrentCde on by the time the totals render. Only the labels are wrong. The fix is to pass ReportDataSet.RenderCulture into each Translate call. The other Bons renderers need the same treatment, so the recipient header and the per-parcel "Frais de port" line also get an explicit culture.

I'd rather pass the culture explicitly than switch the thread culture around rendering. An explicit argument keeps each translation tied to its report and leaves no global state to restore. All three labels in this block have to change together, or one slip would mix languages. A test should render totals with RenderCulture set to something other than the process culture and check that all three labels come out in that culture.